Two bugs in BattleChara. Reading a unit's card data throws a null reference when no battle card is assigned; it should just report that there is no card. And after a treasure-chest movement pattern is added, later changes to the unit's current moves also alter its stored base moves. The two should stay independent.

The `cardData` getter dereferences `m_BattleCardData.cardEntity` directly. Any caller that asks for card data before `battleCardData` is set crashes with a NullReferenceException. I'll make the getter return null when the backing field is null and the entity otherwise, so callers can check for null. `cardEntity` still dereferences `cardData.param`, so it will still throw in that state. Callers of `cardEntity` probably need a look to see whether any of them can run before a card is assigned.

In the treasure-chest path, `moves = baseMoves` assigns the same array reference. Any later write to `moves` therefore writes through to `baseMoves`, which is meant to hold the maximum history. Copying the array with `Clone()` breaks that aliasing. The cast to `bool[]` matches the type the code appears to use. A test should check that changing `moves` after this path leaves `baseMoves` untouched, and that `cardData` returns null without throwing when `battleCardData` is null.